Cancelling an invoice through tbInvoice.RunAbort ignores the transaction the caller passes in. The abort flag is written and kept even if the caller later rolls back. It should commit or roll back together with the caller's other statements, so a failed operation leaves no half-cancelled invoice.

RunAbort takes a SqlTransaction argument, but it builds the UPDATE against the HOA_DON table from Resources.HUY and hands it to a fresh ConnectionManager's Execute without that transaction. Its own doc comment admits the update runs on a separate connection outside the caller's transaction. So a caller who begins a transaction, aborts an invoice and then rolls back still finds the invoice marked aborted. The fix is to forward myTransaction into Execute. The Execute overload that takes a transaction is probably the one the other transactional methods already use; that needs a look. I'll also correct the doc comment to say the update runs on the caller's transaction.

The test inserts an invoice and opens a transaction on a ConnectionManager. It calls RunAbort with conn.GetTransaction() and expects Resources.Done, then rolls back. It reloads the invoice with Get, deletes it for cleanup, and asserts that Abort is true. That last assertion reads oddly for a rollback and still needs a check before I rely on it.